Stripping the trailing separator from a path does nothing when the path is a drive root: "D:\" comes back unchanged. Callers that add their own separator or wrap the path in quotes then get a stray backslash. A root should lose its delimiter too.

ExcludeTrailingPathDelimiter currently hands off to Path.TrimEndingDirectorySeparator. That call deliberately keeps the separator on a root, so "D:\" stays "D:\" while "D:\dir\" becomes "D:\dir". Callers probably expect the old ExcludeTrailingPathDelimiter meaning, where one trailing delimiter is always dropped. For a root they end up with a doubled separator when they join paths, or a backslash sitting right before a closing quote in a command-line argument. I plan to check each caller for this.

I will test EndsWith against both DirectorySeparatorChar and AltDirectorySeparatorChar and cut off only the last character. I am not using TrimEnd, because that would remove a whole run of separators, and the method should drop exactly one. An empty string and a path without a delimiter come back as they are. "\" alone becomes empty. Tests should cover "D:\" giving "D:", "C:\dir\" giving "C:\dir", a trailing "/", a path with no delimiter, and a doubled trailing separator that loses only one.